The dev tool sorts nodes into groups for timer/clock, angle and thread nodes, plus an invalid marker. There is no group for counter nodes or for channel nodes, so those cannot be categorized or shown as their own groups. Both groups are needed.

Right now NODE_GROUP in the DevTool namespace has four members: TCRCLK_NODE_GROUP, ANGLE_NODE_GROUP, THREAD_NODE_GROUP and INVALID_NODE_GROUP. Counter and channel nodes have nowhere to go, so they probably fall into INVALID_NODE_GROUP or into one of the existing groups. I'm adding COUNTERS_NODE_GROUP and CHANNEL_NODE_GROUP after INVALID_NODE_GROUP, not before it. That keeps the implicit integer values of the first four members the same. Something may persist these values, cast them, or use INVALID_NODE_GROUP as a count or upper bound.

That ordering has a cost. Any code that treats INVALID_NODE_GROUP as the number of valid groups, or loops up to it, will now skip the two new groups. I need to search for casts, range checks, array sizes and switch statements on NODE_GROUP. The switch statements need cases for the new members, and whatever maps nodes to groups in other files needs to assign counters and channels to them. A test should check that a counter node and a channel node each land in their new group. It should also check that the integer values of the existing four members do not change.